The print report classes no longer build against the ComponentOne preview library now in use. It does not accept `UnitTypeEnum.Millimeter` as the document's default unit, and some `using` directives name namespaces that are gone. The report code needs to compile again and lay out pages in millimetres as before.

This report sets `pdoc.DefaultUnit` to `C1.C1Preview.UnitTypeEnum.Millimeter` before it takes the default page layout and applies the landscape and margin settings. The library version we build against probably calls that member `Mm`. I'll switch to `UnitTypeEnum.Mm`, which should keep the unit and the margin numbers unchanged. Nothing in the code offers a fallback or another unit worth considering. The same rename is needed in the sibling report that sets `document.DefaultUnit`. Another report declares its page settings as `C1.C1Preview.PageSettings`, and that type probably needs to become `C1PageSettings`.

In this file I'll also drop the `using` directives for `TalvaVo.Exceptions` and `TalvaVo.Localization`. That only works if no code here still uses those namespaces, so I need to check. Several other print files have similar stale usings to trim. The check afterwards is a clean build plus one printed report, to confirm it still comes out landscape with the millimetre margins.